The chain goods box countdown breaks down when more than an hour remains. The countdown loop stops on exact hours (e.g. 2:00:30). The expiry check treats a remaining time of whole days as expired. It should keep counting until under a minute remains and expire only at zero.

The countdown coroutine reads `rt`, which is a TimeSpan, and leaves the loop when `rt.Minutes <= 0`. `Minutes` is only the minutes part of the value, 0 to 59. So a remaining time like 2 hours and 30 seconds looks like zero minutes, and the label stops updating while plenty of time is left. The expiry check on `GoodsManager.chainGoodsRemainTime` has the same kind of flaw. It tests Hours, Minutes and Seconds but never Days, so an exact multiple of 24 hours counts as expired.

For the loop I plan to compare `TotalMinutes < 1`. That keeps the intended exit point, under a minute left, and it covers every larger unit. For the expiry check, the smallest fix is to add a `Days <= 0` test to the existing chain. A single `rt <= TimeSpan.Zero` test might be cleaner, though. Tests should cover 1 day 0:00:00, 2:00:30, 0:00:59 and zero.